The update button in Aktywny samorząd still launches the updater as ZenneniaStart.exe, and its confirmation dialog asks the user to run "ZenneniaStart". The updater now ships as AktualizatorStart.exe. The button has to start that program, and the prompt has to name it, so that users can update the application from the menu and see the correct program name.

At present, btnZenneniaStart_Click shows a Yes/No warning. It says to close the program on every workstation and to back up the database first, then asks "Uruchomić program ZenneniaStart?". If the user agrees, it calls Process.Start("ZenneniaStart.exe") with a bare name. The comment notes that the name resolves against the working directory, not StartupPath. It then sleeps one second so the updater can start before this program closes, and a catch keeps the program open if the start fails. Since the updater is now named AktualizatorStart.exe, the old name no longer points at the right program, and the prompt names the wrong one.

The fix is to change the executable name and the program name in the message text and leave everything else as it is. I could resolve the path against Application.StartupPath, but that changes lookup behaviour the comment describes on purpose, so I leave it. The button handler's name keeps "Zennenia" in it. Renaming it would also mean touching the designer wiring, so I leave it for now. I should search the project for any other reference to ZenneniaStart, such as setup scripts or other messages. A manual check should confirm that the prompt reads AktualizatorStart, and that with the exe in the working directory the updater starts and the application then closes.